The ROI fit code in the spectrum control still uses the old curve-fitting calls, which hand back results through out parameters and a bare bool. That bool reads backwards: the local is named as a failure flag, yet true means the fit worked, so it is easy to misread. The ROI code should follow the fitting library's result-returning style, keeping failed fits marked and shown as "-". Separately, other code needs a way to redraw ROI bounds, statistics and highlights after the energy scale changes without going through the X-axis increment setter.

Today the ROI fit routine declares two doubles and calls CurveFitting.Gaussian.Fit with out parameters. It stores the bool result in gausFitFailure, but the comment says true means success, and the check is if (!gausFitFailure), which marks the ROI as failed and returns. The behaviour is right and the name is wrong, which is a trap for the next reader. After that it calls _fitter.ComputeWithBackground with a long out list: mean, fwhm, peak values, peak bins, and a trailing true. It then copies fwhm and mean into the ROI item. The peak arrays are never read. The fitting calls now probably return results directly, so this code has to follow.

For the Gaussian fit I'll take a nullable description back. A missing value means failure: the ROI gets SetRoiFitFailed and the routine returns, as now. Otherwise GaussianFwhm is StdDev times 2.355 and GaussianMean is Mean, both still in bins and scaled by XAxisInc only when displayed. Making failure the absence of a result removes the inverted bool entirely. For the background fit I'll read SubtractedPeak from the returned result and set FWHM from its Resolution and Mean from its Position. I'm assuming the old trailing true asked for the background-subtracted peak, and I should confirm that the new call's SubtractedPeak matches it. I also need to check that Resolution is in bins like the old fwhm, since a different unit would silently change the displayed width.

The XAxisInc setter returns early when the value is unchanged. Otherwise it loops over _RoiData calling ROIUpdateBounds, then updates statistics and the highlight. A caller whose calibration changes without a new increment value, or that sets the increment some other way, has no way to trigger that refresh. Copying the loop into callers would duplicate it, so I'll move the body into a public method and have the setter call it. The setter's equality guard stays, and the method itself does no check, so calling it with no ROIs just updates statistics and the highlight. Other callers of the old Fit and ComputeWithBackground signatures elsewhere in the project probably need the same update, and that still needs checking.

A test should pin three things. First, a fit that yields no result marks the ROI as failed and leaves it showing "-". Second, a good fit gives GaussianFwhm equal to sigma times 2.355, so sigma 4 gives 9.42 bins, and a GaussianMean equal to the fitted mean. Third, FWHM and Mean come from the background-subtracted peak. A further test should check that changing XAxisInc, or calling the new refresh directly, rescales every ROI's bounds and statistics.